The avatar creation menu no longer builds against the current project. The generated protocol types now use new names for the Facebook sync types and for the response statuses. REST requests and error logging have also moved to a newer service and logger that other menus already use. This screen still calls the old ones. The Facebook linking flow on this screen needs to work as it did before, against the current types and services. That flow covers login, conflict handling and the follow-up friends sync. Players who link Facebook while creating an avatar should see no change.

Right now, after a successful Facebook login, the avatar creation menu builds a RestFacebookUpdate with the Discovery sync type and sends it through gtRestManager.Instance.Request. The reply handlers check UpdateSocialNetworkResponse.Status.SUCCESS and CONFLICT_FOUND. The conflict resolution path picks Overwrite when the chosen user is the local one and Migration otherwise. The friends follow-up checks GetSocialDataResponse.Status.SUCCESS, and failures are logged through CIELog.Error. All of these names belong to an older vocabulary. The protocol enums and the networking entry point have since been renamed, so this file is now out of step with the rest of the project.

The renaming is consistent across files. OptionsMenu already sends its Facebook update with LinkIfNoOtherUserIsLinked and checks Success and AnotherUserAlreadyLinkedToSocialNetworkId. LeaderboardsMenu sends through NetworkRestCenter.Instance.Execute. The game manager logs through gtLogger.LogError. The map for this file follows from the meaning of each old value. Discovery, which asks the server to link only when no other save owns the account, becomes LinkIfNoOtherUserIsLinked. Overwrite, used when the player keeps the current local user, becomes ForceLinkThisUser. Migration, used when the player picks the other account, becomes ForceLinkOtherUser. SUCCESS becomes Success on both response types, and CONFLICT_FOUND becomes AnotherUserAlreadyLinkedToSocialNetworkId.

I could keep a thin wrapper around the old manager name, or alias the enum values, so this file stays untouched. That would leave two names for the same thing, and the other menus have already moved to the new ones directly. So I update the call sites in place. Each gtRestManager.Instance.Request becomes NetworkRestCenter.Instance.Execute, and CIELog.Error becomes gtLogger.LogError. The usings for pellaNo.Events, pellaNo.RestApi and pellaNo.Social.gtFacebook go away. EFBResponseType is still referenced in the login callback, and OptionsMenu qualifies it as pellaNo.Social.gtFacebook.EFBResponseType. So once that using is dropped, I need to confirm the name still resolves for this file, or qualify it the same way.

The branch logic itself must stay exactly as it is. In the conflict path, the check of argUser.id against PlayerLoginValues.Instance.User.id still chooses between the two force-link types and their success callbacks. PlayerLoginValues.Instance.SetUser(argUser) still runs before the request goes out. A status that is neither Success nor the conflict value still falls through without action, as before. The conflict popup still receives a single-entry list built from PayloadReply.user. The friends sync callbacks still pass null for the failure handler, and I keep that. The comment above the login request describes Discovery sync. That behaviour is what LinkIfNoOtherUserIsLinked expresses, but the comment should be reworded to the new name so it does not point at a value that no longer exists.

Beyond this file, any other place that still uses the old sync type, status names, gtRestManager or CIELog needs the same treatment. The project will not compile until they are all moved. OptionsMenu still sends its request through CIEApplication.SharedInstance.MessageCenter.AddToLayer, which is separate from this screen and probably worth a look later.

For testing, the valuable checks pin the mapping rather than the plumbing. A fresh login must send LinkIfNoOtherUserIsLinked. Choosing the local user in the conflict popup must send ForceLinkThisUser and route the reply to OnFacebookUpdateSuccess. Choosing the other user must send ForceLinkOtherUser and route it to OnFacebookConflictUpdateSuccess. A Success reply must set LinkedFacebookId and trigger the friends fetch and the server friends update. An AnotherUserAlreadyLinkedToSocialNetworkId reply must open the conflict popup with the server's user. A failure must reach the logger without throwing.